When a record arrives with a record version above 5, the parser logs an exception saying "Record version 1 assumed". It then still chooses the field layout from the header's real version, so it reads the longer serial number, software version and unit id fields anyway. The message and the behaviour disagree. For unknown future versions the parser should actually fall back to the version-1 layout, as the message says.

Right now the code copies header.RecordVersion into a local recordVersion. If that value is above 5, it adds an ApplicationException to mediaRecord and sets the local copy to 1. The layout branches after TotalPacerTime ignore that local. They test dobj.Header.RecordVersion against 3 and against 1. So a version-7 record still takes the "> 3" branch and reads the 44-byte serial number and unit id, the 32-byte software version and the LastTreatmentTimeStamp. The existing comment even admits the branches use the header's own version. That contradicts the "Record version 1 assumed" warning.

The smallest fix is to point both branch conditions at the local recordVersion, and to reword the comment so it says the branches test the clamped local. I won't change dobj.Header itself. It keeps the true version, so whatever is serialized or shown still reflects the record as received.

The comment says these tests must stay in step with ToBinary and ByteCount, or the patient offset shifts. Those probably test dobj.Header.RecordVersion. If so, they will now disagree with the parser for versions above 5, and they still need a look so that ByteCount and ToBinary follow the same clamp.

Versions 1 to 5 parse exactly as before. A test should feed a version-6 record with the version-1 layout and check that the exception is recorded, the version-specific fields are not read, and the fields after them land at the right offsets. It should also check that versions 2 to 3 and 4 to 5 still take their existing branches.